The receiver library exposes the control's methods (Listen, Disconnect, SnapShot and so on) and declares its outgoing event interface, but .NET code has no way to subscribe to those events. There is no VideoChatReceiver type that combines the control's methods with its events, so `receiver.OnNewUserConnection += ...` and the five video-window mouse events (left and right button down and up, double-click) cannot be written. A host can listen for connections but is never told when a user connects or clicks the video. Subscribing and unsubscribing should work like ordinary .NET events, and removing one handler must leave the others running.

Today the library declares the dispatch interface _DVideoChatReceiverEvents, with OnNewUserConnection and the mouse callbacks such as OnVideoWindowRButtonUp(int x, int y). VideoChatReceiverClass ends after SnapShot and declares no events. Nothing connects the delegate types to the control's connection point, so the source interface can only be reached by hand through IConnectionPointContainer. Client code wants a single type it can both `new` and subscribe to, and that type is missing.

I'll follow the usual COM interop shape. The first piece is an event interface, _DVideoChatReceiverEvents_Event, that declares the six events using the existing _DVideoChatReceiverEvents_*EventHandler delegates. It carries ComEventInterfaceAttribute, which points at the source interface and at a provider type, and it is hidden and not COM-visible. The second piece is a coclass interface, VideoChatReceiver, with the same GUID attribute and a CoClassAttribute pointing to VideoChatReceiverClass, inheriting both _DVideoChatReceiver and the event interface. VideoChatReceiverClass also gets the six events as virtual extern members, like its methods, so code that holds the class directly sees them too.

The provider, _DVideoChatReceiverEvents_EventProvider, keeps the object's IConnectionPointContainer. On the first add it looks up the connection point for typeof(_DVideoChatReceiverEvents).GUID and keeps it. I'll give each subscribed handler its own sink helper and its own Advise cookie, kept in a list. I could use one sink holding combined multicast delegates instead. The per-handler form makes removal exact, because unsubscribing unadvises just that helper's cookie and every other subscription stays live. That is the behaviour the task asks for. Each event's add and remove accessors pass a small lambda that sets or reads the matching delegate field on the helper. That keeps the six events to one Add and one Remove method instead of six copies of the connection-point logic. Add, Remove and Dispose all lock the provider, so subscriptions coming from different threads don't corrupt the list or the lazy lookup. This matters because connection callbacks probably arrive off the UI thread.

Edge cases. Remove matches with Delegate.Equals against the helper's stored delegate and removes only the first match, so a handler added twice has to be removed twice, as with normal += and -=. A null handler or one that was never added does nothing. Remove before any Add finds no helper, so it never touches the still-null connection point. Dispose unadvises every remaining cookie and clears the list. The sink helper type, with its m_*Delegate fields and m_dwCookie, has to match these names, and I still need to check that it exists and forwards each dispatch call to its delegate.

Other pieces move with this. The Ax wrapper needs its own sender/event-args delegates and a multicaster, so AxHost hosting raises the same events. The in-process test stub in VideoChatReceiverLib.Stubs has to implement VideoChatReceiver and expose a connection point container. An example program that hosts the control and prints each event would help users.

Tests should pin three things. First, each TCP client that connects to a Listen-ing receiver raises OnNewUserConnection exactly once, with conference and user numbers in order and no extra calls. Second, with two handlers on OnVideoWindowLButtonDown, removing one stops only that one. Third, left and right down, up and double-click each reach only their own handler, with x and y passed through, including negative values.